Downloading an update installer ignores the proxy configured in the application's server settings. Every other call to the signing server honours the configured proxy profile, but the installer download goes out directly. On networks where traffic must go through a proxy, the download fails and users cannot update. The installer download should use the same configured proxy as the rest of the signing communication. A test should confirm the download actually goes through that proxy.

Right now the update manager's download path creates a fresh HttpClient, calls GetByteArrayAsync on the download URL and writes the bytes into the temp installer file. That client knows nothing about the ProxyProfile held in ServerSettings, so it never uses the proxy that the signing communication service sets up in InitializeClientAndProxyAsync. I could build a proxy-aware HttpClient locally, but that would duplicate the proxy setup. Instead I'll route the download through _signingCommunicationService. I'll make ISigningCommunicationService extend ICommunicationServiceBase, which probably already offers a DownloadAsync(url, stream) on the configured client, and stream into installer.OpenWriteAsync(). Because the temp file may already exist from an earlier attempt, I need stream.SetLength(0) so a shorter installer does not leave stale trailing bytes. The System.Net.Http import then goes away. Whether the concrete service already satisfies the base interface still needs a check.

The test should pin down that the request really reaches the proxy. I'll point the settings at a single ProxyProfile whose host is the loopback address and whose port is the fixture server's port, marked IsServerProxy. I'll re-initialise the client, then download from an unreachable-looking host. If the proxy is honoured, the fixture records "GET /api/folders/demo-folder/documents/agreement.txt" and DownloadedUpdate fires. The launch of the installer may throw afterwards, so I'll wrap the call in Record.ExceptionAsync and assert only on the download.